The limb-by-limb arithmetic in the Real number code stores the value carried into the next limb in variables called `highgarbage` and `garbage`. The names suggest a throwaway value, but it is the carry: it feeds the next limb, and when it is left over at the end, it becomes a new leading limb. That makes positive addition and both multiplication routines harder to read and review than they need to be. The carry should be named as what it is, in every place it appears and in the comments that mention it. Results must not change at all.

Three routines run the same base-`ulBase` carry loop. Positive-plus-positive addition adds `aLeft.Body[i] + bLeft.Body[i]` and the running value from the lowest limb to the highest. Multiplying a Real by a ulong computes `a.Body[i] * b` plus the running value. Multiplying two Reals does the same per partial product and then has an inline copy of the addition. In each loop, the running value is divided by `ulBase` to get what moves on, and the limb keeps the remainder. Afterwards, a nonzero value shifts Body right, becomes `Body[0]`, and raises Exponent by `nBaseE`. That value is a carry. Yet it is called `highgarbage` in addition and ulong multiplication, and `garbage` in Real multiplication.

Nothing is broken. The problem is readability. "Garbage" suggests something discarded, but the value is kept and decides whether a limb is added. The value that really gets dropped is the lowest limb, which in addition and Real multiplication goes into `segment` or `nTransient` and drives rounding. The current names blur that difference. A reader has to trace each loop to see which value is kept and which is lost.

I will rename all three variables to `carry`. In Real multiplication, one variable serves both the partial-product loop and the inline addition. I considered separate names there, such as a product carry and a sum carry. But the comment above the inline addition says it is inlined so the same carry variable can be reused. Both uses are the same idea, a carry out of a limb, and the variable is reset to zero before each use. One name, `carry`, is accurate for both. Pulling the duplicated addition out into a helper would remove the reuse, but that is a structural change and outside a rename. The comment itself needs rewording, because it names `garbage` directly.

C# does not allow a local in a nested block to share a name with a local in an enclosing scope. So before renaming, I need to confirm that none of these three methods already has a local or loop variable called `carry`. Real multiplication is the one to check most carefully. It declares its variable at method level and resets it in several places: after the sign and exponent are set, before each partial-product loop, before the inline addition, and at the end of each outer iteration. Every one of those resets and every read must be renamed, or the code will not compile. Some nearby names look alike, such as `rInner` and `rinner`. Those and `nTransient` stay as they are; this rename touches only the carry variable.

The change must not alter behaviour. Only identifiers and one comment change. Every expression, comparison with `ulong0` and `ulRoundSection`, shift loop and exponent update stays the same. After the rename, the same carry should still be added to the next limb, reduced modulo `ulBase`, and placed into `Body[0]`.

Tests do not need new behaviour. They should cover the carry paths that these names touch. For addition, one case has no carry out of `Body[0]`, and one case does, both just below and just above the rounding threshold of the dropped limb. For ulong multiplication, one case produces a final carry. For Real multiplication, one case overflows within a partial product and one case carries during the inline accumulation. The existing arithmetic tests should probably cover most of these. I will check that they do, and that they still pass unchanged.